Explicit casts that change nothing are scattered through the UI and config code. They show up in progress-bar ratios, in tier lookups and in level arithmetic. They make simple expressions harder to read and hide what the real operand types are. Clean them out of the partner YuanJun screen and the related screens, with no change in values or behaviour.

In the YuanJun screen, the next tier is computed by casting the whole conditional to uint. That is m_nDefineID + 1 when a current tier exists, otherwise 1. The cast can only be redundant if m_nDefineID is already uint. In that case the uint + 1 branch stays uint and the literal 1 converts implicitly, so the conditional is uint anyway. I expect it is, and the build will confirm it.

The level progress casts both operands to float. Once partner.m_nLevel is float, C# promotes m_nNeedLevel on its own, so dropping the second cast gives the same float division. For example, 30 of 40 still gives 0.75, and values above 1 are still possible.

The same pattern repeats elsewhere and gets the same treatment. This covers the BattleWin, arena, role-info, lottery and GaiZhaoDaShi progress bars, the int-to-int casts in XueMai, and the uint divisor in awake-stage arithmetic. Where a cast turns integer division into float division, I keep it, because removing that one would change results.

A check should confirm that nextLevel and each progress ratio come out identical for the sample values in the comments.